Two comments in SkillsUpdateHandler use names that match nothing in the code. The experience tooltip comment says "eqw" and the CanAffordSkill comment says "ckt()". Readers cannot tell what value is meant. The comments should name the real values so they match the code below them.

OnShowExpTooltip builds its label as the character's experience from m_Skils.GetExperience() minus prevLevelExperience, over nextLevelExperience minus prevLevelExperience. Its comment calls the first term "eqw", which is unclear. CanAffordSkill compares the next level's cost against GetMoneyOne(), but its comment says "ckt()". Neither name exists at the point of use, so the comments point at nothing. I am rewriting only the wording: "eqw" becomes "experience" and "ckt()" becomes GetMoneyOne(). The worked examples stay as they are. With experience 30, max 50 and spent 10, the tooltip reads "20/40". A cost of 100 against 100 still passes, because the check is num <= GetMoneyOne().

The same kind of stale name shows up in comments in other files, such as the guild update and dialog code. Those get the same treatment so the comments match across the codebase. The code does not change, so a test only needs to confirm that behaviour is the same. Reading each comment against the expression right under it is enough.